The rectangle containment check gives wrong answers for points away from the centre. Because distance from the origin is ignored, a far point lying along the forward direction, such as (10,10) with a (1,1) forward and half-sizes of 1, counts as inside. Containment should depend on the point's actual position.

The check computes steinAngle, the angle between localPosition and forward. It then takes the cosine and the absolute sine of that angle. The cosine is compared against the band from -halfHeightDis + offset to halfHeightDis + offset, and the sine is compared against halfWidthDis. Those trig values are unit projections: they describe only direction and never exceed 1. So a point ten units out along forward looks identical to one half a unit out. The fix is to scale both by localPosition.magnitude, which turns them into the real distance along forward and the real distance across it. Rewriting the check with dot products would also work. Scaling is the smaller step, though, and it keeps the existing angle-based structure and the offset band as they are.

One edge case is a zero-length localPosition. In that case the magnitude is 0, and both projections become 0 whatever angle comes back. The test should pin down a slanted forward of (1,1) with half-width and half-height of 1. The point (0.5,0.5) should be inside and (10,10) should be outside.